In GetMbrFromPoints, the two coordinate lists are called lst and lst2. A reader has to trace back to the Select calls to learn which holds X (longitude) and which holds Y (latitude). Only then can they check that North/South take the latitude bounds and East/West take the longitude bounds. The names should say what each list holds, so the bounding-box mapping can be read and checked at a glance. Behaviour must stay exactly the same.

Right now GetMbrFromPoints projects each point's X into lst and its Y into lst2. If both lists are empty, it returns null. Otherwise it builds an MBR: North and South come from the max and min of lst2, tagged vrLatitude, and East and West come from the max and min of lst, tagged vrLongitude, all in arcdeg. The mapping is correct because X is longitude and Y is latitude. But nothing in the names says so, and a swapped index here would be an easy bug to miss in review.

I'll rename lst to longitudes and lst2 to latitudes and update every use, including the emptiness check. Every use sits inside this one method, so no other code needs to change. Adding comments next to the old names would also work, but the names are what a reader actually sees at each Max and Min call, so renaming helps more. I'm leaving the emptiness check as it is, including the && between the two Any calls. Both lists come from the same points, so they always have the same length, as the existing comment explains. For the same reason I'm keeping the comment itself.

This is a pure rename, and the projections, guard, units and representations all stay the same. A related mapper has the same kind of unclear name, deviceElementUses1, which is the DistinctBy result, so I'll give that one a descriptive name too. A test should check that an empty list returns null, and that a few points produce North/South equal to the max/min Y and East/West equal to the max/min X.